Several hit-feedback routines name their variables the wrong way round. A hero being tinted red is held in `enemyColor`, and the enemies found by a hero's attack are held in `heroInTrigger`. This misleads anyone reading the combat code. Names should match the side each object is actually on, with no change to behaviour.

In FlyingDemon, HeroOnAttack takes the hero's collider and gets its child SpriteRenderer. It stores that renderer in a local called `enemyColor`, sets it to (1.0, 0.4375, 0.4375) for 0.2 seconds, then resets it to white. The routine already has the right name and parameter, and only the local is misleading. I'll rename it to `heroColor`. That is purely local, so nothing outside the coroutine depends on it. WalkingDemon's HeroOnAttack has the same mislabelled local and gets the same rename.

The same confusion runs through other files. Projectile overlaps on the `hero` layer but calls the result `hitEnemy` and its coroutine EnemyOnAttack. Both become `hitHero` and HeroOnAttack, and since that coroutine is private, only its one call site changes. Hero and ProjectileHero gather enemies into `heroInTrigger`, which I'll rename to `enemiesInRange`. Their EnemyOnAttack is correctly named and stays as it is. No logic or values change, so the only check is that everything compiles and hits still flash red then white as before.